The role definitions wrap every ImpostorText in string.Format, even though none of these strings has format arguments. The Sheriff text already builds its value through interpolation, so wrapping it again does nothing. This is noise, and it is a small trap: a later edit that adds a literal brace to one of these texts could make string.Format throw or change the output. The role texts should be plain string values, or interpolated ones where needed, with exactly the same displayed wording and colour tags as today.

Each static Role (Crewmate, Impostor, Sheriff, Doctor, Jester, Agent) sets ImpostorText by calling string.Format with a single argument and no placeholders. For a string without braces, that call returns its input unchanged, so every one of these wrappers is a no-op. Sheriff is the odd one. Its argument is already an interpolated string that inserts Impostor.HexColor into square brackets, and the result is then passed through string.Format as a format string. Today that works only because the hex values contain no curly braces.

I will assign the literals directly and keep Sheriff as a plain interpolated string. I considered keeping string.Format and moving HexColor into a {0} argument, but that still treats the text as a format string when there is nothing to format, so it keeps the fragility for no benefit. The bracketed colour tags such as [FF0000FF] are ordinary characters and are unaffected either way. Sheriff still reads Impostor.HexColor during static initialisation, and Impostor is declared earlier, so its value is already set when Sheriff is built.

This is part of a wider tidy-up of redundant expressions. The same pass drops a temporary in SheriffKillTimer, a (float) cast on the cooldown value passed to SetCoolDown, and (int) casts on ColorId in the disguise code. Those only compile cleanly if the types already line up, which probably holds but needs a check at build time. For tests, each role's ImpostorText should be compared to its current string, and Sheriff's text should contain the Impostor hex inside brackets, so it is clear the output has not changed.